The commercial bank financial statements (plugin form 7005) have no end-to-end test showing that they work as one report. Entering period-end figures on the balance sheet, running the check and saving should catch an unbalanced sheet and keep the figures. The aim is to open the report with its bank statements, see the balance check go on and off, and confirm the saved data reloads intact.

The statement controls under T061008005 read helper.ReportData through a Root property cast to qykjsyyhywbw, and their Save overrides do nothing unless the sender is that type. A mismatch between the data type the helper creates and the type the controls expect would not cause an error. The cast would just give null or the save would skip, and the figures would vanish. So I am giving the commercial bank set its own helper, with base returns "061008005" and "061008006" and ReportDataType BankingIndustryReport. I am switching the controls' Root casts and Save checks to that type, and defining the bank VOs (zcfzbsyyhVO and its grid rows) it uses. I choose a readable name for the root, as the securities detail form now does with SecuritiesDetailReport, over keeping the unclear qykjsyyhywbw.

The test opens form 7005 for November 2026 and asserts the two return keys. On the balance sheet it types 300 into row 24, column 1 only, and expects the B05 prompt that total assets must equal total liabilities and equity. After it types 300 into column 3, it expects that prompt to be gone. Then it saves, calls LoadReportData, casts to BankingIndustryReport, and requires a zcfzbsyyhGrid row with qmyeZc and qmyeQy both "300.00". That round trip would catch a save that is silently ignored.